The destruction race mode ignores the player's lap choice. Asking for more laps does nothing visible, because the lap count always goes back to the track's configured value. The mode also stores its laps and difficulty under the single race's preference keys, so changing difficulty in one mode changes it in the other. Destruction races should keep their own lap and difficulty settings, and the lap selector should show and build on the player's last choice.

In DestructionRaceModel, the Laps getter returns LapsPerTrack[currentTrack]. The protected setter writes _laps and RaceRules.LapPerRace and saves the value. Because of that split, moreLaps computes (Laps + 1) % MaxLaps from the track's configured count every time, and the player's choice never appears in Laps. init loads _laps and _currentDiffIndex from "SingleRaceLaps" and "SingleRaceDiffIndex". CurrentDiffIndex and Laps also save to those keys. So the destruction mode shares its persisted state with the single race. EliminationRaceModel has the same getter bug, though it already uses its own "EliminationRace…" keys.

I'll make the getter return _laps so that reading and writing go through the same field, and I'll drop the doc comments that described the mismatch. I'll also switch both preference keys to "DestructionRaceLaps" and "DestructionRaceDiffIndex", matching the elimination model's naming. I considered the other obvious route, having the setter write into LapsPerTrack. I'm not taking it, because that would overwrite the per-track configuration and still wouldn't persist per mode. The old comments say loadLevel replaces the laps with LapsPerTrack. That still needs a look, since it may keep overriding RaceRules at race start. Players who already saved destruction settings lose them, because the old values sit under the single-race keys. That is acceptable.

The same getter fix goes into EliminationRaceModel. A test should raise the destruction difficulty with NextDiffLevel, start a race, and check that the elimination race still starts with its default laps (2). It should also confirm that the destruction result saves its stars and kill points correctly after a restart.